The mail scanner, its stream holder and the anti-spam receive agent factory now depend on interop helpers that the shared module does not yet provide. Nothing starts up or shuts down the core library, nothing frees native objects, and nothing loads or releases a resource manager. A .NET stream cannot yet be handed to the core as an IStream it can read. Certificate text in a language's legacy charset also cannot be encoded until those code pages are available. These helpers are needed so that messages can be scanned and certificates attached without leaking native memory or handles.

Today the module holds small forwarders and several IStream operations that always return E_NOTIMPL: copying, cloning and the like. The new callers expect more than that. The receive agent factory calls CreateResManagerLoader, DestroyResManagerLoader and delete. ScanStreamHolder calls CreateIStreamOnDotNETStream and delete, and frees the handle with FreeGCHandle. The scanner encodes certificate text with StringToBytes, using a charset from GetCorrespondingCharset. Several of the module functions these callers need do not exist yet, and no IStream Read is wired to a real stream.

The native structures have to keep a fixed address, because the core holds pointers into them. So I allocate them with Marshal.AllocHGlobal and free them with Marshal.FreeHGlobal in a single delete. Its doc comment says it frees objects from either the core or this module. Whether the core's allocations really pair with FreeHGlobal still needs a look. The managed Stream cannot live inside unmanaged memory, so CreateIStreamOnDotNETStream holds it behind a GCHandle. The handle is stored as a 64-bit value in m_streamHandle, and ReadStream recovers the stream through GetStreamFromHandle. The handle stays alive until ScanStreamHolder.Destroy calls FreeGCHandle, and only after that is the struct deleted. I put the code page provider registration in a static constructor on Module1. That way the encodings are available to anything that reaches StringToBytes, whichever factory or agent runs first. The alternative, registering in each entry point, is easy to miss.

ReadStream wraps the caller's buffer in a Span sized to byteCount and reads into it. It writes the count only when bytesRead is non-null and returns S_OK, including for short reads and reads at the end of the stream. Only the Read slot of m_stream is assigned. AllocHGlobal does not zero memory, so whether the core's seekable stream also needs other slots such as Seek or Stat still needs checking. The resource manager passed to CreateResManagerLoader may be null when the core failed to initialize. DestroyResManagerLoader therefore checks for null, deletes the manager and nulls the field, so a second call does nothing. The loader struct itself is freed separately with delete, which matches the factory's order: destroy first, then free.

I also add MidalinInitializeSysBas and MidalinDestroySysBas as thin forwarders to MidalinCore. By the doc comment, a negative result means initialization failed. The callers already written depend on these exact names and on GetDetectionInterface, GetChildMimeParts and the MIME part helpers, so their signatures must line up.

Tests should check that reading through the IStream returns the stream's bytes and count, and that a null bytesRead is tolerated. They should check that destroying a loader with a null manager is harmless and that a repeated destroy is a no-op. They should check that a charset name from GetCorrespondingCharset resolves once Module1 has been touched. They should also check that a ScanStreamHolder disposed twice does not free its handle or memory twice.